The OSC editor plug-in does not build or initialize. Its initializer still registers a view for the older OSC module (OSCModule / OSCModuleView), and that module is no longer in the tree. Loading the plug-in should register only the view for the current OSC module (OSC_C), so the editor can open and edit OSC bindings.

Today the initializer builds a Func from the older OSCModule_C to an IModuleView, registers it through RegisterService, and gets back __fallback___5. The OSC_C view registration then chains from that result. The code comments stress this: the second registration must start from the first one's output, or the first view would be lost. The older module and its view types are gone, so this block cannot compile. I will disable it with #if false and, in the #else branch, declare __fallback___5 as simply the incoming factory @__ref__. That keeps the later OSC_C registration untouched and still chained correctly. I prefer this to deleting the block or renaming variables because it keeps the chaining shape intact and is easy to turn back on.

The adaptive node lookup's CreateDefault overloads for AddOSCModuleBindingDialog_C and OSCModuleView_C need the same treatment. A test should initialize the assembly on a fresh AppHost and check that CreateServiceSafe<IModuleView> on an OSC_C returns a working view.